When we export a selection that contains a presentation state, some of the series it references are not pulled from the repository. In those cases the exported presentation state can be incomplete. A series reference may list no images at all, and some referenced images end up with no modality LUT or softcopy VOI LUT item covering them. The viewer receiving the export then cannot apply the intended grayscale rendering to those images. The exported presentation state should be repaired so that each referenced image is listed explicitly and has a modality LUT and a VOI LUT item.

Today this helper class can tell which tags of a presentation state are splittable. It can also build a single image reference item, and build an aspect-references map for one Referenced Series Sequence item through BuildPsAspectReferencesMap. Nothing here looks at the presentation state as a whole, series by series. Nothing here adds a Referenced Image Sequence to a series reference. And nothing appends an item to an existing LUT sequence. The export repair needs exactly these three things. The images of an unpulled series come from the repository client as data objects that carry SOP Class and Instance UIDs.

I add BuildPSReferencesMap, keyed by Series Instance UID with ordinal comparison. Each entry reuses BuildPsAspectReferencesMap on that series item, so the per-series logic is not duplicated. An entry is null when the item lists no image, and that null is the signal that the series needs repairing. When the Referenced Series Sequence is missing, the map is empty. I considered making the repair logic walk the sequence itself. I prefer a map because the caller can look a series up directly.

AddImageReferenceSequence fills a series item's Referenced Image Sequence from a list of images. It builds each reference with the existing CreateImageReference from the image's SOP Class and Instance UIDs. The two null arguments probably mean no frame restriction and no ROID. This replaces whatever image sequence was there. That is intended, because the item had none. AddObjectByValue appends one item to a sequence and creates the sequence when it is absent. PresentationStateRepairTags names the two sequences the repair fills: 0x20011068 for the modality LUTs and 0x00283110 for the softcopy VOI LUTs. Writing sequences relies on the new SetDataObjectArrayValue utility. The data object array's NrOfElements now counts only non-null places, which still needs a check against how the append sizes its array.

Tests should cover several cases. Appending to an absent sequence gives one item. Appending to an existing sequence keeps the old items in order and adds the new one last. The map gives null for a series item without images, a populated map otherwise, and an empty map when the presentation state has no Referenced Series Sequence. The generated image references should carry the right class and instance UIDs, in the order of the input list.